Right-mouse-button checks in the 8-ball ball control script wrap the button index in a redundant `(int)` cast. Examples are grabbing a ball, dragging the white ball, and dropping a held ball. The cast adds noise and makes these checks harder to read than ordinary input calls. Clean them up so they read naturally, and keep grab, drag and release behaviour exactly as it is today.

In Ball_Control_8Ball, three places query the right mouse button as `Input.GetMouseButtonDown((int)1)` or `Input.GetMouseButton((int)1)`. The first starts a grab when all balls are stopped and selectionMode is 0. The second drives the grabbed or white-ball dragging. The third, with the check negated, drops the ball and turns its collider back from a trigger to solid. The literal 1 is already an int, so the cast does nothing. It reads like leftover noise and suggests a type conversion that isn't happening.

My fix is to drop the cast and pass plain 1 in all three calls. I'm leaving the button as a literal rather than introducing a named constant. The surrounding comments already say "right-drag" and "right button", and the task asks only for tidying, not new names. Behaviour is unchanged: the same overloads receive the same integer, and the surrounding conditions on ballGrabbed, allstopped, selectionMode, whitegrabbed and myturn stay as they are. Other scripts may still use the same cast style, and that's worth a look for consistency, but nothing else needs to change for this. A manual check should confirm that right-drag still grabs and moves a ball in mode 0, and that releasing the button still restores a solid collider.